External services are currently one undifferentiated resource. Nothing records what kind of service each is, such as Camio or ActiveGuard, and they cannot be grouped. The configuration client needs both: the kind, so the editor can show the right pages for each service, and groups, so the external services table can list services under them.

Right now ExternalService is a bare Resource that only reports ResourceType.ExternalService. There is nothing on it that tells one kind of service from another. An editor that wants Camio pages for one service and ActiveGuard pages for another has nothing to branch on. There is also no group type, yet the table item and the object-info map expect ExternalServicesGroup objects. I'm adding a plain string ServiceType rather than an enum. That keeps serialization tolerant of service kinds the server knows and the client doesn't. I'll put the known values in CamioServiceType and ActiveGuardServiceType constants, and document that the editor compares them ignoring case. I'm also adding ExternalServiceGroup as a Serializable Resource tagged CSObjectTypes.ExternalServicesGroup and returning ResourceType.ExternalServicesGroup. Both enum members probably still need a look to confirm they exist.

The table, its view model, the images and a resource string for the new group have to line up with this. The test should create a group and a Camio service through the data manager and confirm the server holds the service. Then, with a licence that has no features, it should check that the table stays disabled, lists no items, and shows no action buttons.